The ray-cast effect action misbehaves in several ways. In straight-line mode, an ability with an empty raycast data list fails on its first tick instead of simply ending. Each list entry is meant to last for its own duration, but the elapsed time carries over, so later entries end early or are skipped. For curve rays, the start offset is applied unrotated, so it ignores the source's facing, and the curve's start point gets that offset counted twice. Designers need offsets and per-entry durations to behave as authored, and empty lists should end the action cleanly.

In the StraightLine tick path, angleVelocity on each raycast data entry works as a duration in seconds, compared against m_currentTime. The check reads raycastDataList[m_currentRaycastIndex] with no bounds test. When the list is empty, initialisation skips _SetNextRaycastData(0), so the first tick indexes an empty list and throws. Also, when the time for an entry runs out, the code moves m_currentRaycastIndex forward but keeps m_currentTime. So entry two only gets time beyond what entry one already used, and any later entry whose angleVelocity is at most the accumulated time is dropped on its first tick.

For the empty-list case, I want the bounds test inside the same condition. An index at or past Count then falls through to the advance path, where _SetNextRaycastData fails and FinishImmediately ends the action. I'd rather reuse that existing exit than add a separate early return. That relies on _SetNextRaycastData returning false for an index past the end, which I still need to confirm in its body. I also have to update the comment in the StraightLine setup: an empty list now finishes the action instead of indexing it. For durations, resetting m_currentTime to zero whenever the index advances gives each entry its own full angleVelocity. One small detail is that time is only added in the branch that stays on the entry, so the tick that switches entries adds nothing. That matches the current behaviour.

The curve code has two linked faults. _GetCurveStartPos rotates the mount-point offset by the source rotation but adds startPosOffset unrotated, in world space. Then _GetCurveRayDirection takes that start and adds the rotated startPosOffset again, so the curve's start point counts the offset twice, in two different frames. endPos already uses rotation times the sum of the mount offset and endPosOffset. The clean fix is to give the start the same form. _GetCurveStartPos should return the position plus rotation times the sum of the mount offset and startPosOffset, and the direction function should use startPos as it is. Patching only the direction function would leave the start point still ignoring the source's facing.

The returned direction already goes from startPos to the sampled point, so once start equals startPos that comment becomes trivial. I'll reword it. The curve sampling between start and end is unchanged, but the sampled points move because start moves. Any caller that passes a startPos not taken from _GetCurveStartPos would behave differently, so I should check the callers.

Tests should cover four things. An empty list in StraightLine mode should finish without throwing. A list of entries with durations such as one second then half a second should spend about that long on each, with the second not skipped. A curve ray on a rotated source with a nonzero startPosOffset should start at the position plus the rotated combined offset. And with zero offsets the curve output should match what it was before.